The proxy view model carries a lot of verbose, roundabout C#. There are temporaries that are used once and thrown away, ternaries that return true or false from a condition that is already a bool, and a type test followed by a separate cast and a "== true" check before the kill-other-PC prompt acts. The code is harder to read than it needs to be, and it makes the real logic easy to misread. I want these spots written in plain, modern C# with exactly the same behaviour: the same timestamps saved, the same state flags, and the same dialog outcome.

The view model has several spots where the code takes more steps than it needs. In the dynamic-list download branch it stores DateTimeOffset.Now in a local only to call ToUnixTimeSeconds once. In the data callback it decodes the byte array into buffer_ and immediately parses that with JObject.Parse. The state handler sets StaticState and DynamicState with "static_state == 0 ? true : false", which is just the comparison. The confirm-dialog branch checks "response is bool", casts again, and then compares to true before calling SproxyConnect.SendKillAnotherDynamic and setting disconn_msg.

I'll inline the single-use locals. I'll assign the comparisons directly. I'll collapse the dialog check into one pattern match, "response is bool result && result". That keeps the meaning intact: a null or non-bool response still skips the kill call, and a false response still does nothing. I'm keeping the ProxyDynamicLastDownload write before the dialog opens, because the comment says it must be saved even if the user cancels. Only the local goes away, not the ordering. I'm not touching the cmd dispatch, the TryGetValue defaults, or the else path for the other state combinations.

The same cleanup fits nearby code. The HTTP helper can return JObject.Parse(response.Content) directly. The download dialog's event handlers can drop the explicit delegate constructors and the (Action) casts, and with them the unused System.ComponentModel import. Because everything is meant to be behaviour-preserving, a test should pin down three things. The server state 0 maps to true and any nonzero state maps to false. The kill request is sent only when the dialog returns true. The last-download timestamp is written before the dialog regardless of the outcome.